The grid cell code no longer builds against the current drawing data API. Key frame lookups and visibility checks use call forms and member names that the system manager no longer offers. The layer cells, wireframe drawing, tally and status icons all need to compile and behave as before: a wireframe only for visible program layers, and status icons whenever a program key frame exists.

In this cell, both the wireframe draw and the status icon draw look up the program key frame with data.GetDrawingKeyFrame( FenvoRix.MixerBus.Program, layerID, false ). The wireframe path also gates on dkf.IsVisible. The drawing data now takes only the bus and layer ID, and the key frame exposes Visible instead of IsVisible. I will drop the trailing bool and switch to Visible. The null checks and the gating logic stay as they are. I am matching the new API rather than adding a local overload or extension, because the same adaptation runs through the other grid cells, the tally cell and the context menu code. The context menu code also moves from MixerBus.P to MixerBus.Program and from ConfigOutputs.Contains to a single ConfigOutput comparison.

One risk: the tally cell used to pass true for preview lookups and false for program lookups. I need to confirm the two-argument overload returns the same key frame for both buses. A test should check that a wireframe is drawn only when the program key frame exists and is visible, and that status icons still appear for an invisible but present key frame.